The data layer cannot hold SQLite files through its connection base class, and connections cannot go back into a bounded pool when they are done. Schema queries should work without restriction values, and a connection subclass should be able to run its own cleanup when disposed.

Today ConnectionBase declares GetSchema as abstract with a required restrictionValues array, so every caller has to pass an array even when it wants no restriction. ConnectionBase.Dispose is a plain, empty, non-virtual method, so a subclass cannot add its own cleanup and still be reached through a ConnectionBase reference. A pooled connection has to go back to the pool from its Dispose, and an SQLite connection may want to close its file. I make Dispose virtual rather than hiding it with `new` in subclasses, because hiding would skip the subclass logic whenever the base type is used.

Setting restrictionValues to null by default keeps existing callers working. It means every override has to accept a null array, as the new SQLite GetSchema does by checking for null and for Length. The other overrides probably still need a look to see whether they handle a null array. A test should call GetSchema(Tables) without an argument, and it should also dispose a derived connection through a ConnectionBase variable and confirm that the override runs.